The options state for the TBird test instrument should build on the base TBird state instead of repeating it, and the host session should load state files rather than pasting their text. The self-test case that removes the RPL board must still get the full options setup without that board.

Today this test reads TBird-Options.txt, drops every line starting with "board RPL ", and writes the rest to a temporary state file for HostSession. That only works while the options file holds the whole configuration inline. Once it pulls in the base through an "include" line, and HostSession itself writes "include = <path>" instead of the file's text, the filter never sees the RPL board. It sits in TBird.txt and comes back through the include. Filtering only the options file therefore no longer removes the board.

I can't remove a board through an include, so I expand it by hand. I take TBird.txt without the "board RPL " lines, then append TBird-Options.txt without its "include " lines, so the base is not loaded a second time with the board back in. This assumes the options file includes only the base and places it first; any other include line would be dropped silently, which is worth checking. The test should confirm that the listed ids leave out the RPL board but still include the option modules.